The Kranken tariff model has no way to record which risk a tariff covers. So results from the application check that name a risk can't be matched back to their tariff. Several new KV tariff codes are also missing from the tariff enumeration. Both need to be represented so that these check results and tariffs can be handled.

Today the Bipro Kranken tariff class carries its existing Bipro-namespace properties, but nothing identifies the tariff's risk. The per-tariff check result (BT_PruefergebnisJeTarif) is gaining a Risiko to say which tariff risk it belongs to, and the tariff needs a matching string property so the two can be joined. I'll add it as a plain string, serialized as element "Risiko" in the kranken namespace with IsNullable false. That follows the pattern of neighbouring members, and an unset value is then probably just left out rather than written as nil. A string fits better than a new enum because the risk codes are not fixed here.

The KV_TARIFE enum also lacks codes such as MV, M100, M50, BisMSOP, KVB, KVZ, KVV and AKFW_AupZ_TagesfreistellungAMS. I'll append them at the end so existing members keep their positions. A test should round-trip a tariff with Risiko set through XML and DataContract serialization. It should also confirm the new enum names parse.